When a download or POST response connection closes before all of the advertised content has arrived, the launcher's readers can loop forever or hang. They should fail promptly with an EndOfStreamException. We also need a way to reproduce a truncated response in tests so this stays covered.

The test LocalServer always sets ContentLength64 to the exact body length and then closes the response cleanly. Nothing in the tests can exercise a server that promises more bytes than it sends. In the zip download code, the loop subtracts whatever CopyStream returns from contentLen and continues while the result is above zero. If the stream ends early, CopyStream keeps returning 0, contentLen never drops, and the loop spins. That code also reports progress using buf.Length rather than the bytes actually read. I'm adding a check that throws EndOfStreamException when a read returns 0 while content is still outstanding, and switching progress to use the real count. The POST path probably needs the same treatment, and I still need to check how it reads.

To reproduce this over HTTP, I'm giving LocalServer a public Missing field. When it is set, the server inflates the declared length by that many bytes, writes the body, and then aborts the response instead of closing it, so the client sees the connection drop short. Aborting matters because a normal Close with a length mismatch would not give the truncated-stream behaviour I want to test. Missing defaults to 0, so existing tests are unaffected. The tests run the call in a Task, wait up to 10000 ms, and assert that the inner exception is EndOfStreamException. This pins down that the reader throws rather than hangs. The zip case can be tested directly with a MemoryStream shorter than its stated length.